During mass planning, the progress bar and its "finished" signal are wrong. The total used for the percentage counts methods per object rather than method-observation pairs, so the percent can run past or fall short of 100. The finished flag fires only by coincidence, when the pair counter happens to equal the number of method groups passed in. Progress should track every pair and report finished exactly once all pairs are handled.

Today totalJobPosCreationCount sums AllMethodsAssignedObs.Count over the objects, which is the number of method entries, not the observations under them. jobPosCreationCount, by contrast, goes up once per observation, so numerator and denominator measure different things. The finished flag passed to progressHandler compares the counter with methodObservations.Count, which is unrelated to the pair total. Whole-object methods make it worse. They add the remaining Count - 1 only after the progress report and then break, so the percent reported for that step lags behind the work actually covered.

I will make the denominator the sum of each method's observation count. For a whole-object method, I will add the whole group's count at the single increment, before the report, and drop the later catch-up. The report then reflects the full group right away, and the counter still reaches the total. The finished flag will compare against totalJobPosCreationCount, so it is true only on the last pair. I keep the increment ahead of the "9" skip so skipped observations still count. Still to check: if a whole-object group's first observation is skipped and the loop continues, the group would be counted twice. The comment says inspection cleanup runs first, which probably prevents this, but it needs a look. A test should check that the percent ends at 100 with a mix of normal and whole-object methods, and that the finished flag is true exactly once, at the end.